The command handlers that add items, cards and skill cards, and the buff handler that picks a prefix from a unit's layer, are harder to read than they need to be. The amount argument sits in a local whose name says nothing about what it counts. The buff code compares against a bare layer number in three places, so the meaning and the link to the project's layer definitions are hidden. Tidy these so the intent is clear and a change to layer numbering cannot leave these checks out of step. Behaviour must stay exactly the same.

In AddItem, AddCard and AddSkillCard the second argument is read into a local called num. AddItem reads it with a default of 1 and passes it to GameState.AddPack and CardDraw.ShowReward. AddCard and AddSkillCard wrap the read in UnityExtensions.SumInts(..., 1) and use it as the bound of a loop that creates one card per pass. The value is always a number of copies, so I want the local to say that. Renaming it to count in all three methods keeps them uniform, and I also update the comments that refer to it: the one in AddItem about how many copies go into the pack, and the one in AddCard about each copy picking on its own.

The buff handler has three comparisons of gameObject.layer against the literal 8: one that sets buffTypeLayer from buffToGo, and two in the "ally"/"enemy" branch that set it from self, with the 0 and 1 results swapped between those two. The project already has a LayerKind enum, and the literal here is probably the team layer. I will replace each 8 with (int)LayerKind.Team. Before doing that I still need to check that LayerKind.Team really has the value 8. If it doesn't, this would change which units get prefix 0, and that would be a behaviour change, not a cleanup.

I prefer the enum to a local or class constant that holds 8. A constant in this class would still be a second place that records the team layer, apart from whatever else defines it. Referring to LayerKind keeps a single source. The explicit int cast is needed because gameObject.layer is an int. I keep the ternaries as they are, and I keep the order of the 0/1 results in each branch exactly as it is, because the "enemy" case depends on the flip.

The comment above the first comparison still says that layer 8 gives prefix 0. Once LayerKind.Team exists I could reword it to mention the team layer. Leaving it alone is harmless as long as the enum value is 8. Either way the comment has to stay true.

There is little risk in the edge cases. The rename only touches locals, so parameter order, defaults and the values passed to AddPack, ShowReward and CreateCard do not change. A count of zero or less still means the loops in AddCard and AddSkillCard do nothing, and AddItem still passes the raw value to AddPack. The early returns of true when nothing matches stay where they are. For the layer checks, the only risk is the enum value itself. Any other callers that compare layers against literals may also deserve a look, but that is outside this task.

A test should pin down that buffTypeLayer comes out 0 for a unit on the team layer and 1 otherwise when a buff is sent to self or target. It should also confirm that "ally" uses self's layer the same way and "enemy" gives the reverse. For the renamed handlers, a check that a count of 3 adds three cards in AddCard and AddSkillCard, and passes 3 to AddPack in AddItem, guards against mixing up the variables.